In an Elo-rated event, players registered from the player database start without their rating. Their entry comment is empty when they are registered, so the rating written after it lands at the start of the comment instead of at character 131, where the rating is read back. As a result, a new player's first game is logged and rated as if they had no Elo. New players should start at the Elo that matches their skill: a Skill-A 5 at 410 and a Skill-A 3 at 230. Their first game should go to the Elo log at those values, and their ratings should move on from there.

Today, when a player is registered into the event, frmMemTour stores the rating at the end of the entry's GameComment with Mid(Tour.GameComment(K), 1, 130) followed by the rating padded to 5. The registration code in the other file does the same. Outside CHIP/Open it keeps 130 characters and appends the rating. In the CHIP/Open branch it keeps 125 characters and appends a 5-wide Fargo field and a 5-wide rating field. The existing comment there even admits that when the comment is shorter, Mid returns it whole and both fields start earlier. Everything that reads the rating back, including this test, looks at Mid(GameComment, 131, 5). That read silently comes up short whenever the comment was shorter than 130 characters.

That is exactly the case for a new entry, whose comment is empty. The rating ends up at position 1, the reader at 131 finds nothing, and the first game is computed and logged without the skill-derived Elo. The earlier Elo tests probably didn't catch this because their players already had comments of full width.

The fix I want is to pad rather than truncate. LSet(comment, 130) both cuts a long comment to 130 and pads a short one with spaces, so the rating always sits at 131. In the CHIP/Open branch, LSet(comment, 125) puts the Fargo field at 126 and the rating at 131. I could instead special-case empty comments, or initialise GameComment to 130 spaces when an entry is created. That would leave other short comments broken and spread the fix over every place that creates entries. Padding at the point of writing covers any length with one expression per site. I'll also rewrite the comment in that code to say where the fields stand. A long comment still gets cut, as before.

For the test, I need players that really come through the database registration path. I'll append three PlInfo records with handicaps 5, 4 and 3 to player.ipp and bump HowManyRecordInDatabase. Then I load each record and press cmdRegister through SQLbase. That means making OpenDb, Load and CloseDb in SqlDataTests Friend instead of Private. The existing AlsSlot helper only finds eloAl, so I'll give it an optional name that defaults to "eloAl", leaving the current callers untouched. After seating and assigning byes, then turning EloRateON on, I find eloNewA's game and give it 7-5.

The test should pin two things. First, the first line after the header in the Elo log carries eloNewA at 410 and eloNewB at 230, in fields 3, 4, 10 and 11. Second, the ratings written back at position 131 of GameComment(1) and GameComment(3) are 404 and 236. That shows the update started from the skill Elo and not from zero. The nickname eloNewC with skill 4 is in the middle of the list, presumably so the two who meet have distinct skills, but that is inferred from the expected names rather than verified.

Cleanup matters because the test writes to shared state. I move any existing Elo log aside and restore it afterwards. I truncate the database back to its length with UndoEloEvent, restore HowManyRecordInDatabase on the UI thread, and delete the temporary EloNew.tmn. All of this goes in a Finally, so a failing assertion leaves nothing behind.